Disconnecting a device currently flips its time sync state instead of turning it off. A device whose time sync was already disabled ends up with time sync enabled after DEVICE_DISCONNECT. Disconnect should always leave the device's time sync disabled, like the device's other per-device services.

The per-device stop routine halts archives, disables alarms, stops archive patching and turns off status testing, but for time sync it calls TimeSyncOps.EnableDisable(DevID). Judging by the name, and by the fact that DevStatusTesting's EnableDisable is given an explicit false, that single-argument call probably toggles the current state. So a device whose time sync was set to Enabled = false through DEVMAINTENANCE_SET gets it switched back on when it disconnects. I plan to call TimeSyncOps.Disable(DevID) instead, which is an explicit off and is idempotent. I prefer that to passing a flag to EnableDisable, and I still need to confirm that Disable exists with these semantics.

The case the test should pin down is the one that exposes the toggle. I add a device, send DEVMAINTENANCE_SET with TimeSync RepTime 24 and Enabled false, send DEVICE_DISCONNECT for that id, and then assert that TimeSyncOps.isEnabled(id) is false. The enabled-then-disconnect path would pass under both the old and new code, so it does not show the bug.